The V3 install form's test for the Web Deploy config button doesn't check that the configured address opens. It only checks that Mono logs "Cannot find the specified file" and that the form stays visible, so a button that always fails would still pass. The V2 form's test already proves the address opens. Both forms should be held to that same standard, without copying setup code between test files.

Right now WebDeployConfigButtonOpensTheConfiguredUrl clicks BT_OPEN_WEB_DEPLOY_CONFIG, pumps messages, and asserts on the event log text from the button's own catch block. That tests the failure path, not the behaviour the name promises. The V2 test gets around the missing browser another way. It writes an executable shell script, points SYRAZO_TOOLS_WEB_URL at it through a private Setting helper, and polls for the file the script touches. The V3 test file also has its own private Setting(name, value = null) reader/writer.

I want both tests to do the same thing, so I'm moving the script setup, the settings helper and the polling into the shared base class. The V3 test then becomes: call WebPage, open the form, click, assert Appears(opened). Both private Setting copies go away, and the V3 one (which also reads) becomes a protected static in the base. The V3 file probably no longer needs its XDocument imports, and any other callers of Setting there still need a look. Pump is no longer needed, because Appears polls up to 50 times at 100 ms. The test must pin down that the configured target actually ran.